The accessor that returns the entity's desired-speed state, the DoubleState at index 6 of StateRunSpaces, is named GetRunContext. That name says nothing about what it holds. Elsewhere in the code GetRunContext means a quite different object, the one that routing groups use to acquire token run spaces. Readers confuse the two. The accessor should carry a name that says it is the desired speed, with behaviour unchanged.

Today GetRunContext casts StateRunSpaces[6] to DoubleState. It has three callers in this file. The constructor subscribes OnStateChanged to it. The initialisation path passes its value into SetDesiredVelocityWithoutStateUpdate on the movement state returned by ShouldReportStatistics. The log expression's DesiredVelocity property reads its value. Every one of these uses treats it as the desired speed. Meanwhile routing-group code calls GetRunContext() to get a context object that offers GetTokenRunSpacePool. Sharing one name across two meanings is what causes the confusion. I rename only this accessor, to GetDesiredSpeedState, and update its three callers. I considered renaming the routing-group one too, but that touches more code with more dependents. This one is local, and its new name states its purpose.

The behaviour must stay identical. The index is still 6. The construction-order comment still holds, because the subscriptions are still made before populationData is assigned, and the velocity seeding still skips the state update. Other code outside this file may call the old name, probably subclasses or log expressions elsewhere. I still need to search the project for those callers and update them, and confirm that none of them meant the routing-group context. No new test logic is needed. A check that DesiredVelocity still matches the initial desired velocity at creation would pin this down.